The bar menu's first-load greeting and its farewell when leaving the main menu pick their message sets through two named set constants that are going away. The bartender welcome (set 0) and the bunny farewell (set 1) must keep showing exactly as they do now.

The message-list load runs the greeting only while `_bWellcomeMessageDone` is false. It takes the labels from `_createMessageLabelArrayById(_MESSAGE_SET_BARTENDER)`, runs `_executeMessagePhase` with `_PHASE_MAIN_MENU` as the next phase, and then sets the flag. On exit from `_PHASE_MAIN_MENU`, it calls `_createMessageLabelArrayById(_MESSAGE_SET_BUNNY, _BACKCHAR_LABEL_SP)` and moves to `_PHASE_EXIT`. These two calls are the only uses of the constants that I need to deal with here. Since the constants are being retired, I pass the set ids directly: 0 for the bartender welcome and 1 for the bunny farewell. I'm assuming those ids match the values the constants held. I need to confirm that before relying on it, because a wrong id would silently show the wrong dialogue.

I leave everything else alone. The flag handling, `_BACKCHAR_LABEL_SP`, the phase transitions and the `setEnable(false)` before exit all stay as they are. I still need to search the project for other references to either constant, probably in related camp facility classes, and fix those too so nothing breaks. A test should check two things. First, the first list load shows set 0 once and later reloads skip it. Second, leaving from the main menu plays set 1 with the special back character before reaching `_PHASE_EXIT`.